The interop remoting channel still depends on the external IXRORO transport library. It should use our own managed TransportServiceProvider instead, so the channel builds and runs without that library, including on Mono. Today, TransportHeaders sent through the managed transport fail to deserialize on Mono. The existing client and server call sites should keep working with as few changes as possible.

The channel's client sink and stream wrapper still create the IXRORO transport with `new TransportServiceProvider(name, 0)` and call lowercase `read`, `write`, `send`, `receive` and `close`. Our managed TransportServiceProvider has PascalCase methods. It is built from a `Mode` and a port name and then opened with an explicit `Open()`. I want those call sites to keep their construction shape and change only the namespace import and the method casing. So I am adding two convenience constructors. `(portName, reserved)` builds a client and opens it; `reserved` is ignored, and callers pass 0 as they did before. `(portName)` builds a server and opens it, which waits until a client connects, so its callers need to expect that block. I prefer this to rewriting every call site around `Mode` and `Open()`, because it keeps the port mechanical. The file also needs an import of the BrinoLin InteropChannel namespace.

The second problem is serialization. Headers go through a BinaryFormatter whose TransportHeadersBinder only accepts a fixed list of types. On Mono, TransportHeaders probably carries a Hashtable internally, with CaseInsensitiveComparer, CaseInsensitiveHashCodeProvider and CompareInfo. The binder rejects those types, so I will add them to the list. A test should round-trip TransportHeaders through Write and Read on Mono. It should also check that the client constructor connects to a listening server constructed with the same port name.